The progress bars on the daily and achievement task screens compute their fill with a second, needless float cast on the divisor. It adds noise to lines that are already long. As part of a general tidy-up, I want these expressions simplified with no change in what the bars show, including for a total of zero.

In the daily loop and the achievement loop, fillAmount is set to the finished count divided by the total count, and both operands are cast to float. Once the numerator is a float, C# promotes the integer divisor to float anyway, so the cast on tasktotal_daily[i] and tasktotal_achieve[i] does nothing. I am dropping only that one cast and keeping the one on the numerator. That cast is the one that stops the expression from becoming integer division, which would round every partial bar down to 0. The result is the same float value, so a test only needs to check that a bar with, for example, 1 of 3 finished still fills to about a third and that a completed task fills fully.

The comment above the daily line notes that a total of 0 gives NaN or infinity rather than an exception. Removing the divisor cast keeps that float division, so this edit leaves that behaviour as it is. Guarding against it is a separate decision and not part of this tidy-up. The label text, titles and state handling stay as they are. This matches the other cleanups I am making alongside it: two unused Random.Range locals, redundant parentheses around reward / 10, and clearer comments.